The equipment panel's layout setup breaks when the panel's widget list already holds more than 28 entries. It should still give the panel at least the 28 widgets it reads, and keep every widget already in the list, so the panel's own Awake works either way.

Today EquipmentPanelLayout.Awake always allocates a 28-slot array and copies defaultGameObject into it. If the list already has more than 28 entries, Array.Copy cannot fit them and throws, so the layout never gets set. The panel's own Awake then reads a list that was never prepared. Shorter lists work: the loop fills the slots from the list's current length up to the end with Blank.Widget placeholders named after the object and index.

I'll size the array to the larger of 28 and the current length. That keeps every existing widget in place, and 28 stays the minimum. Cutting the list to 28 would stop the exception, but it would throw away widgets the panel or the scene may still reach by index, so I won't do that. When the list already has 28 or more entries, the fill loop adds nothing. The summary comment should say "at least 28 widgets". A test should pin two cases. A list longer than 28 keeps all its entries in order. A shorter list is padded to exactly 28 with blank widgets.